Encrypt_Decrypt only handles text whose length is a multiple of 8 characters. Anything else throws a CryptographicException, and decryption returns only the first 16 characters. Text of any length should encrypt and then decrypt back unchanged.

Today the Rijndael setup uses CBC with PaddingMode.None. The UTF-16 input must therefore fill whole 16-byte blocks, or FlushFinalBlock throws. That is why "8 chars!" yields exactly 32 hex characters and "seven.." throws. DecryptString also hard-codes taking the first 32 bytes as the text. I am switching both sides to PKCS7 so any length pads out. I am also writing the IV ahead of the ciphertext, because DecryptString needs it to decrypt. The text now has keyGen's 32 bytes appended, and the decryptor takes everything except the final 32 bytes as text. This requires keyGen to return exactly 32 bytes, so the base64 transform step goes.

The tests change to match. "8 chars!" becomes 16 IV bytes plus 16 text bytes and 32 trailing bytes, padded with a full extra block, for 80 bytes, which is 160 hex characters. The throwing test no longer makes sense. Instead, a 29-character string should round-trip through EncryptString and DecryptString with Constants.password. The System.Security.Cryptography using becomes unused.